A sprite's reported size is one pixel too large. A ball image scaled to 200% reports 81x81 instead of 80x80, and a stretched one reports 21x41 instead of 20x40. Sprite bounds, and the GetSpriteWidth and GetSpriteHeight results, should match the sprite's real extent, so that programs can rely on them for layout and collision.

Right now the bounds computation takes the min and max of the transformed corner points. It truncates the minimum to an int and sets the width and height to max minus min plus one, truncated. The +1 treats the corners as inclusive pixel indices, but they are continuous coordinates. So corners from 0 to 40 give a width of 41. A sprite whose image is 40 wide and sits on integer positions should be exactly 40 wide. I'll take the floor of the least corner and the ceiling of the greatest instead, and build the result with Rectangle.FromLTRB. That way the box still covers fractional extents: 10.4 to 30.7 still gives X 10 and Width 21. Using Math.Floor rather than an int cast also rounds negative coordinates downward, where a cast would move them toward zero.

The sprite tests that expect 81 and 21x41 need new values: 80, then 80x80 and 20x40. The test should pin down an exact width after scaling, plus the rotated and stretched cases staying in place.